In the ON_EmbeddedBitmap bindings, the managed cast_ptr and iptr_cast declarations do not reach the right functions in the native Rhino3_CWrapper library. Down-casting an ON_Object pointer to ON_EmbeddedBitmap, in both mutable and const form, needs to resolve to the correct native exports.

Right now cast_ptr and iptr_cast use a bare DllImport("Rhino3_CWrapper"). With no entry point given, the runtime looks up an export named after the managed method, so it asks for "cast_ptr" and "iptr_cast". That is wrong for a per-class cast. Many wrapper classes have methods with these same names, so one generic symbol cannot cast to ON_EmbeddedBitmap specifically. The native side probably exports class-specific functions such as ON_EmbeddedBitmap_Cast and ON_EmbeddedBitmap_ConstCast. That fits the ON_EmbeddedBitmap_ prefix already used by ON_EmbeddedBitmap_EmergencyDestroy.

I will keep the managed names, since callers probably use them, and map them with EntryPoint to the class-specific symbols. Renaming the methods would break those callers. The same fix is needed in the sibling bindings: ON_Bitmap, ON_WindowsBitmap, ON_InstanceRef, and the rest. A test should cast a real embedded bitmap object through both methods, check that the call resolves without an EntryPointNotFoundException, and check that it returns a non-null pointer.